Every place that creates a StudioThumb for an edge adorner has to set its width and height to 10 itself, so the 10×10 size is duplicated in ControlEdgeAdorner and WebEdgeAdorner. A thumb created without it cannot be arranged. A new StudioThumb should already come with a usable size.

Right now ControlEdgeAdorner's constructor builds the Start and End thumbs with object initializers that set Width and Height to 10.0. WebEdgeAdorner does the same with 10 and 10. No style gives these handles a size, and an adorner cannot arrange a thumb that has none. So every caller has to remember the two properties, and a new adorner that forgets them would get handles it cannot arrange.

I'll move the size into a parameterless StudioThumb constructor and strip the initializers from both adorners. The initializer pattern suggests I could instead add a shared factory or a style. But the constructor is the one spot every thumb passes through, and because it sets local values, a caller can still override them. The DragDelta and DragCompleted wiring and the child order, with Start as child 0 and End as child 1, stay as they are. Other creators of StudioThumb probably need checking for redundant sizes. A test should confirm that a fresh StudioThumb reports a Width and Height of 10.